When the app cannot reach the server while submitting data, the user gets no feedback at all, because the failure is silently ignored. The readers used on server responses are also never closed. The user should see why the request failed, and response streams should be released after reading.

There are two completion handlers. One reads the page to find its title and the other checks the submission reply for "success". Each one wraps e.Result in a StreamReader, calls ReadToEnd, and never closes the reader, so the underlying response stream stays open until the garbage collector gets to it. The submission handler also acts only when there is no error. When e.Error is set it does nothing, so a network failure looks the same as no response at all.

I'll close each reader right after ReadToEnd, since only the string is needed after that point. In the submission handler I'll add an else branch that passes e.Error.Message to the existing showMessageBox helper, so connection failures show up the same way as other messages. I'm keeping this to closing the reader instead of restructuring the handlers. The login handler in another file is getting the same kind of cleanup with a using block. A test should simulate an unreachable server and check that the error text appears to the user, and that a reply of "success" still follows the normal path.